The shower pipe is drawn at the wrong length. It does not end at the top edge, and it grows with the canvas height instead of reaching exactly from the top down to the shower head. The pipe should always join the top of the screen to the head, whatever the canvas size.

Right now UpdatePipeSizeAndPos sets the pipe height to canvasRect.sizeDelta.y minus m_showerHead.anchoredPosition.y. The head's y is negative, measured down from the top, so subtracting it adds its distance to the full canvas height. With head y = -1500 on a 2000 tall canvas, that gives 3500, not the 500 the comment claims. The pipe is then centred at head y plus half its height, so its top edge lands far above the canvas, and how far depends on the canvas size. The comment and the code disagree, and neither describes a pipe that ends at the top.

The head's offset already measures the distance from the top to the head, so the height should simply be -m_showerHead.anchoredPosition.y. The centre formula can stay as it is, which puts the top edge at y = 0. The example becomes a height of 1500 with its centre at -750, and I'll update the comment to match.

This drops the canvas term entirely. Whether canvasRect is still used anywhere else needs a look. If the head's y ever goes positive, the height turns negative, so that input probably needs to stay ruled out. A test should pin down that a head at -1500 gives a height of 1500 and a centre of -750 for any canvas size.